Two problems in the EDI rules code. The method that builds the pipe-delimited "name=value" ID string leaves its data reader open after use. Also, 837 transactions whose LoopRule_XMT is an empty string still try to run the loop-rule processing. Readers should be released, and empty loop rules should be skipped like missing ones.

The ID-set method walks a data reader `dr` column by column. It appends each "name=value|\n" pair to a StringBuilder and returns the result as `sIDSet`. The reader is never closed, so its connection or command resources stay held until something else cleans them up. That can probably block further commands on the same connection or exhaust the pool under load. I'll close `dr` after the string is built and before returning. A using block or try/finally would also cover exceptions. A plain Close is the smallest change, though, and leaves the method's structure alone.

After the rule set runs, the 837 branch checks only that `inputData.LoopRule_XMT != null`. An empty string therefore passes and goes on into the try block, which likely fails or does pointless work on nothing. Switching to `!string.IsNullOrEmpty` treats null and empty the same way. A whitespace-only value would still get in. Tests should confirm an 837 with an empty LoopRule_XMT skips the branch and that the reader is closed on return.